Recovered Outlook items currently carry three fields that the recovery model no longer wants to expose: the message class and BCC line on every item, and the recurring flag on appointments. These are being dropped from the item model, so the PST reader should stop filling them. Recovery must keep working as before for everything else: subject, sender, To/CC, dates, and the other appointment details.

When the reader builds an item, it picks the item type from the message class and then calls ReadCommon(m, item, messageClass). ReadCommon copies that message class onto item.MessageClass, fills BCC from property 0x0e02 next to To (0x0e04) and CC (0x0e03), and the appointment initializer sets IsRecurring from 0x8223. The OutlookItem base class is losing MessageClass and BCC, and the appointment class is losing IsRecurring. These assignments will therefore stop compiling, and they have to go. The messageClass parameter on ReadCommon then has no use, so I'm taking it off the signature and the call site rather than leaving an unused argument. The class is still used beforehand to choose the item type, and that choice stays as it is.

Everything else stays as it is. Subject, sender name and address fallbacks, To, CC, the dates converted through Local, and the appointment's location, busy status, all-day, recurrence pattern and reminder fields keep their current property tags. RecurrencePattern still comes from 0x8232, so recurrence information is not lost entirely. Other readers, exporters or serializers that touch MessageClass, BCC or IsRecurring probably need the same trimming; I still need to search for them. A test should open a PST with a mail item and a recurring appointment and check that subject, To/CC, dates and the recurrence pattern string are still read correctly.